Ordering a rubber plate from the catalogue only works when the tests call the handlers directly. With a real mouse, double-clicking the catalogue row's header opens the rezina order dialog, but the clicks that follow never reach that dialog, so the user cannot pick a class or press «Заказать». Right after the program starts, the spec grid also has no current cell, and filling a row in that state can fail. A user should be able to place the whole order with the pointer, and a test should prove this with real pointer events under a window manager.

The current tests for the order dialogs queue answers and call the handlers themselves. That skips the part that breaks for a real user. In Form1, the DBGrid2 double-click handler shows the order dialogs and waits for them while the grid still holds the mouse capture. Pointer clicks therefore go back to the grid and not to rezina. The fix is to release the capture with DBGrid2.Capture = False at the top of the handler, before any branch shows a dialog. Releasing it only in the rubber branch would leave every other dialog with the same fault. Where the handler fills DBGrid1 it reads DBGrid1.CurrentCell.RowIndex, and that cell is Nothing after start-up. The fix makes the last row current first and leaves the append logic alone.

To show this works, a test has to send real X events. I start evilwm through StartTests.Start, which needs Friend access, and drive xdotool with "mousemove … click 1 sleep 0.5" commands. A small ClickAt helper builds these from Control.PointToScreen, so coordinates come from the live layout and no screen positions are hard-coded. The double-click lands on the row header of catalogue row 0, half of RowHeadersWidth across and a few pixels into the row's display rectangle, sent as two clicks 80 ms apart.

The timing needs care. The dialog opens asynchronously, so I poll every 500 ms, up to 60 times, until rezina is visible. Then I compute the clicks on Option1(6) and Command1. The quantity answer "2" is queued before those clicks are sent. I then poll until Ui.Seen holds a prompt containing "м2" and read columns 1 to 5 of DBGrid1 row 0. The loop stops once that row is non-empty. The window manager is killed in a Finally block so a failure doesn't leave it running. DBGrid1.RowCount is set to 1, which keeps the handler clear of the branch taken with more than two rows and kl visible.

The test pins the exact row "ГОСТ 7338-90|Пластина 1Ф-I-АМС-С1-3, м2|2|6.20|12.4". AddToSpecTests.Add must also accept a missing current cell and treat it as row 0. The rebar sketch test should clear DBGrid1.CurrentCell so the start-up state is covered without the pointer too.